Under Mono, the rows of this custom DataGridView row class paint blank, so the grid shows no content at all, while on .NET they render correctly. The rows need to draw visibly on Mono too, so the grid works on both runtimes.

The row's Paint override allocates a BufferedGraphics from BufferedGraphicsManager.Current for rowBounds only. It calls Draw on the buffer's Graphics and then renders it onto the grid's graphics. The buffer was there to avoid flicker between filling the background and drawing text. On Mono, BufferedGraphics does not offset its buffer to rowBounds. Draw paints at rowBounds coordinates, so it lands outside the small buffer's area, and what gets rendered back is empty. That is why the row comes out blank.

I could compensate by translating the buffer's Graphics by -rowBounds.Location. That depends on how each runtime places the buffer and could break .NET instead. The simpler route is to call Draw(graphics, rowBounds) straight on the grid's graphics. The cost is possible flicker on .NET, though the grid itself may already be double-buffered. I'll leave a comment explaining the Mono behaviour. A unit test can't easily check pixels, so I'll confirm visually on Mono that rows render.